A few identifiers in this HMI UI control class are misspelled. The local holding the result of GetBaseShape is called "sharp", and the parameter of SizeChangeStart and SizeChangeEnd is called "falg". These typos make the code harder to read and search. They should be corrected, with no change in behavior.

After applying a new unit, the code looks up the control's shape through ProjectControl.Instance.ProjectPagesControl.GetBaseShape(WinNo, CtrlName). It stores the result in a local named "sharp" and sets isNew when that result is null. Renaming the local to "shape" is purely local and safe. The null check and the isNew value passed to UpdateProperty stay exactly as they are.

The virtual methods SizeChangeStart and SizeChangeEnd take an int "falg" with a default of 0. Their bodies are empty, and the summary comments say they do nothing yet. Renaming the parameter to "flag" does not change the signature for positional callers or overriders. A C# parameter name only matters to callers that use named arguments such as falg: 0. Before renaming, I'll search the project for that pattern. Overrides in subclasses may keep the old name without breaking, though aligning them would be nice. No test is needed beyond a clean build.